The download routine names its two streams Stream1 and Stream2, and a reader cannot tell which is the remote response and which is the local file without tracing back to where each is created. I want the streams named by their role so the read/write loop is clear at a glance. The download behaviour must stay exactly as it is.

Right now the method takes the response stream from HttpWebResponseObj into Stream1 and opens a FileStream on saveFile with FileMode.Create into Stream2. It reads into ReadBuffer from Stream1, writes to Stream2 (calling Application.DoEvents each pass), then closes Stream2 and then Stream1 and returns true. The numbered names carry no meaning, so the loop reads as "read from 1, write to 2" and the direction has to be reconstructed. I'm renaming them to remoteStream and localStream. It is a pure rename: the using on the file stream, the loop, the close order and the catch stay as they are. This fits the wider cleanup going on across the project, such as dropping unused locals and redundant casts.

I'm not restructuring the rest here. For example, I'm not putting the response stream in its own using or switching to CopyTo, because that would change behaviour in a change meant only for readability. Every use of both names sits in this block, so nothing outside it needs updating. A test only needs to confirm that a download still writes the same bytes to saveFile and returns true.